The base drag-and-drop item class now names its widget field ui_widget_ instead of _uiWidget. The skill-card large list item still uses the old name when it fades the drag clone and when it restores opacity on drop. It needs to build again, and the drag look must stay the same.

ITEM_skillcard_large_list goes through ITEM_large_list to reach the shared drag-drop base. In OnClone it sets this._uiWidget.alpha to 0.5f, so the dragged copy shows half transparent, and it hides its skill_icon child. In ProcessOnDragDropRelease it sets alpha back to 1f after the base call. The widget field has been renamed to ui_widget_ in the base. That is probably GUIGodDragDropItem, since the simple, small and character list items that derive from it are being updated the same way. So these two references no longer resolve.

The fix is only the rename, applied at both places. The alpha values and the order relative to the base calls stay the same. I could add a property named _uiWidget as a shim. That would keep two names alive, and the sibling items already use the new field directly, so I won't. There is no logic to test. The check is that the project compiles and that dragging a large skill card still fades the clone to half opacity and restores full opacity on drop. Other subclasses of ITEM_large_list may also touch _uiWidget and still need a look.